If any command in a CommandSequence throws during Execute, or Execute runs before anything has been added, the sequence's lock stays held. After that, every later Add or Execute call on that sequence waits forever. An exception must not leave the sequence permanently locked.

Execute enters lock_, walks Elements, runs each command, and sleeps for Delay[i] when that value is positive. Then it calls lock_.Leave. That Leave call only happens if the loop finishes normally. If Elements is still null because nothing has been added yet, the Count access throws. A command's own Execute can also throw. In either case control skips Leave, and the lock is abandoned. Anything else that needs lock_, probably Add, then blocks indefinitely.

I'll wrap the loop in try and move Leave into a finally block. Then the lock is released on both the normal path and the exceptional path, and the exception still propagates to the caller. I'm not catching or swallowing errors, and I'm not guarding against a null Elements. Behaviour stays the same apart from the leaked lock. Holding the lock through the sleeps is unchanged and is out of scope here. I'll update the comment to say the lock is released whether or not a command throws.

A test should make one command throw, or call Execute before any Add. It should then confirm that a following Add or Execute still completes.